Undoing an MCP "Disconnect Parameters" call in Grasshopper does not bring the removed wires back. A batch where nothing disconnects still leaves an undo entry that does nothing. One undo after a batch should restore every wire the call removed. A batch that removes nothing should add no undo step, so the undo history stays meaningful.

Right now the tool calls doc.UndoUtil.RecordEvent with only the name "MCP: Disconnect Parameters" before the loop. That records an event holding no actions, so Grasshopper has nothing to replay, and undo leaves the wires removed. It is also recorded unconditionally, so a batch of pure failures still pushes an empty entry. The connect tool and other tools have the same pattern, so I am fixing them in the same way.

I will build a GH_UndoRecord up front. Inside the hasConnection branch, I add a GH_WireAction for targetResult.Param just before RemoveSource, so it captures that param's wires while the removed wire is still present. I record the event only inside the existing disconnected > 0 block, next to NewSolution. If the same target param appears in several entries, it gets several wire actions, each taken from its state at that moment. Undo probably unwinds them correctly, but that still needs a look. A test should check that undo after a multi-wire disconnect restores every source. It should also check that a batch where nothing disconnects leaves the undo history unchanged.